Numeric character entities whose value does not fit in a single UTF-16 character are silently wrapped to an unrelated character. For example, 65601 becomes 'A'. Such out-of-range codes should be treated like any other unparseable entity and resolve to the null character, not produce wrong text.

Right now, both the hex and decimal branches parse the text after the entity prefix with Int32.Parse and then cast the result to char. The cast is unchecked, so it keeps only the low 16 bits. A code like 0x10041 therefore comes out as 'A' instead of failing. Malformed, empty and int-overflowing digits already throw and land in the catch, which returns (char)esyylg.vnctql(0). Values above the char range and negative values slip through as garbage. The simplest consistent fix is to wrap each cast in checked. An overflow then throws inside the existing try, and the existing catch handles it the same way it handles parse failures. I don't need an explicit range comparison or a new fallback path, and I'm not trying to emit surrogate pairs, which would change the single-char return type.

Negative values also fail the checked cast now, whereas they wrapped before. The sibling implementations of this entity decoding, including the ushort-based one, need the same treatment so they behave alike. The comments that describe the 16-bit truncation need rewording. Tests should pin down a few cases. Decimal and hex codes just above 65535 should yield zero. Codes at 65535 and below should decode unchanged. A negative decimal code, which Int32.Parse's default style accepts, should now yield zero.